The eEventType enum in JALBERIO.Common.Events carries many alias members (Logic, System, User, Time, Trend, Binary and others) that duplicate the canonical values. The aliases should be dropped so every event type has a single name. This display code still uses the aliases and must keep compiling and behaving as before.

This file switches on _event.Type to take the event key for File, Logic and System events. A later check uses eEventType.System so that System events show all their states and hide nothing (INET-10087). Logic and System are only aliases of Logic_event and System_event. Once the aliases leave the enum, these references stop compiling. Each one has to point at its canonical member. Because the aliases share the underlying values, the switch and the comparison behave exactly as they do now. Keeping the aliases, or adding local constants, would only keep the duplicate names around, so I prefer to rename the references in place.

The same replacement is needed in every other caller of the removed names. That includes the display list builder that drops Time and Trend events, the APD readers that map "User" and "System", the event serializer, and the compiler translator that tests Binary. Any remaining references elsewhere in the project still need a search. A test should pin two things: System_event events still expose every state, and Logic_event events still get their EventKey.